The offline (DVD) edition's local correction service, which answers activation requests under the local /api/ address, currently runs inside the add-in's own process. It should run as its own program in the program directory, started by the add-in, and it must not outlive the process that started it. Starting it must work on both .NET and Mono.

Right now StartLocalCorrectServer builds a QuadalorServer from Stubs.Server with the prefix http://localhost:7000/api/ and calls Start, so the listener lives in our process. I want LocalServer.exe, found through GetProgramPath, to run as a child process and be kept in the same static field, now a Process. The existing null check still makes sure only one is started. The child has no natural tie to our lifetime, so I pass the current process Id after the URL prefix. LocalServer then has to watch that Id and exit when we exit, and I still need to check that it actually does. On Mono a .exe cannot be launched directly, so when Type.GetType("Mono.Runtime") is not null I run mono with the exe path quoted, which keeps program directories with spaces working. On .NET the path goes in as the file name on its own. If the exe is missing, Process.Start will throw on .NET and I leave that unhandled.

Other things change with this. The Stubs.Server reference goes away here. LocalServer.exe has to be built and copied next to the program. The listener is no longer up by the time the call returns, so callers and the DVD activation test must wait for it. The test should retry on WebException, up to 100 tries with a 100 ms sleep between them, and then assert that the reply code is not 20000.